The dialogue overlay still uses the old name for a dialogue entry's "no portrait" value. It should use the renamed value, so the project compiles and reads the same way as the other dialogue enums. Entries with no left or right portrait must still hide that side's portrait, and speaker names must show as before.

When the overlay moves to the next entry, it compares `_leftDialogueImage` and `_rightDialogueImage` against the "no image" member of `DialogueImage`. The result decides whether each portrait label's GameObject is active. It also decides whether `DialogueManager.Instance.setDialogueImage` runs for that side, and so which speaker name lands on the name label: with both portraits the right one wins, and with neither the label keeps its old text. That member is probably being renamed to `NONE` to match the convention the new `TransitionDirection` enum uses. If so, this file stops compiling until its four comparisons follow. The logic itself does not change.

I will only swap the name and leave the branching alone. Every other reference to `NO_IMAGE` in the project needs a look, including editor tooling. Because entries may store the enum as an int, I should confirm the rename keeps the member's position, so existing dialogue data still reads as "no portrait". A test should check three cases: an entry with no left image hides the left label, one with no right image hides the right label, and one with neither leaves the name text unchanged.